Two bugs come up when updating CRM records. First, when a stage change goes out to related records, the customer care ticket's status_id is set to the raw lead stage id. Stage ids and ticket status ids are not the same, so tickets end up with the wrong status. Second, saving a contact with an empty office phone fails with "Phone No. already exist" whenever another contact also has no phone. Ticket status should match the intended stage, and blank phones should not block saves.

In the stage-update block, one `stage_id` value is written to two places: `abcrm_tr_lead.lead_stage_id` and `abcrm_tr_customer_care_ticket.status_id`. That works for the lead, but tickets have their own status master, so the ticket gets an id that means something else. I want to look the ticket status up instead, using `GetStatusID` with `AbMenuMaster.CustomerCareTicketStatus` and the numeric stage from `info.stage.id`. That helper probably already resolves status ids per menu type elsewhere, and reusing it beats hardcoding a stage-to-status map. I still need to check what `GetStatusID` returns when no status matches, because that value gets concatenated into the update. The lead update stays as it is.

For the contact validation, the duplicate query compares `off_phone` with `master.off_phone`, excluding the current id. When the phone is empty, the query matches every other contact with an empty `off_phone`, so `IsNotValidDataSet` returns false and the save is rejected. I'll only apply the duplicate check when `master.off_phone` is not null or whitespace. The simplest way is to guard the return condition. Skipping the query entirely would save a round trip, but `dsTemp` might be reused later in the method, so I'm keeping the query.

Tests should cover three cases. A stage change should give the ticket the status that `GetStatusID` resolves and leave the lead's stage id unchanged. A contact with a blank or whitespace phone should save even when others share that blank phone. A real duplicate phone should still return "Phone No. already exist".